There is currently no way to reopen a saved task for editing. The task list only displays rows. Double-clicking a row should open the task window pre-filled with that task's description, time, appraisal flag and date, and close the list. Saving should update the existing record instead of adding a new one.

Separately, opening the task window for an existing task fails under Mono, because forcing the thread's apartment state throws there. This happens even when the thread is already STA.

Editing must work on every platform the app runs on, and a missing or zero id should still give a blank window.

Right now TaskList binds its tasks to dataGridView1 and hides the "Id" column. Nothing reacts when a user double-clicks a row, so the only way to change a task is to add a new one. The task window already has a constructor that takes an id, Form1(int id). It probably already loads that task and switches saving into update mode, but nothing in the list ever calls it. That constructor also calls SetApartmentState(ApartmentState.STA) on the current thread unconditionally. Mono throws for any started thread, even one that is already STA. So the edit path cannot run there, and neither can a test that exercises it.

For the list, I'll handle CellDoubleClick on dataGridView1 and wire it up in the designer file next to the other grid settings. Inside the handler I'll read the id from the row's hidden "Id" cell rather than from the visible columns or the row position, because that cell is the one stable key. I'll then open Form1 with that id under the list's own MdiParent and close the list, so the user is not left with a stale view. I'm reusing Form1 instead of allowing inline grid editing. The window already owns validation and the save logic, and a second editing surface would duplicate both.

Some edge cases need care. Double-clicking the column header raises the event with a negative row index, so the handler must only act when RowIndex >= 0. For the apartment state, I'll check GetApartmentState() first and call SetApartmentState only when the thread is not already STA. That keeps the original intent of the call and avoids the Mono failure. An id of 0, or one that matches no stored task, should leave the description and time fields empty and the appraisal box unchecked.

The tests should seed one saved task and then cover three things. First, opening the list from the main menu and double-clicking a row should dispose the list, pre-fill every field, and then on save write the new values, mark the row unsynced, close the form, and show the new description in the list. Second, "save and add" in edit mode should update the row, keep the typed text, and show the "Task Updated successfully." notification. Third, ids 0 and 2 should both produce a blank window.